The one-button confirm box (`MessageBoxOne`) hands a font-size value to `SecondConfirmData.ButtonData` where the constructor expects an integer resource amount. The build should compile cleanly. The dialog's single button should show the given OK text and still run the OK and cancel callbacks.

`MessageBoxOne` builds its button with `RESOURCE_TYPE.NONE`, the `ok` text, `FONT_SIZE_ENUM.lv_0` and `callOk`. The `ButtonData` constructor's third parameter is `int resourcenum`. C# gives no implicit conversion from an enum member to `int`, so this call probably fails to compile. Even with a cast, the meaning is wrong: a font size is not a resource amount. The constructor's comment says the button only uses `buttonName` as its label when the type is `RESOURCE_TYPE.NONE`. So the amount does not matter here, and the honest value is `0`. Casting `(int)FONT_SIZE_ENUM.lv_0` would also build, but it would keep the misleading intent, so I am not doing that.

Other callers that pass enums into this slot, or compare enums against `int` fields, probably need the same fix. One example is the currency check in the market detail panel. I still need to look through the rest of the project.

A test should open `MessageBoxOne` and check three things:
- the single button shows the `ok` text and no resource icon;
- clicking it invokes `callOk`;
- `callCancel` is set as the data's `finishEvent`.